The "Scroll to see the whole page" hint on a page capture takes its horizontal inset from the tile-overlap setting used for stitching. Tuning that overlap would move the hint. The hint should have its own fixed placement, capped at 240 across and 140 down.

Right now the overlay sets flashAnchor to x0 plus the smaller of a third of the page image's width and PageTileOverlap. The y offset is y0 plus the smaller of half the area's height and 140. The vertical cap is a plain number, but the horizontal one borrows a constant whose name says it is about how page tiles overlap. That has nothing to do with where a hint should sit, and the comment above it repeats the coupling. I'll make the horizontal cap a literal 240, sitting beside the 140, and reword the comment to give both numbers. I'm not adding a new named constant, because the vertical cap already has none.

I need to confirm what PageTileOverlap currently holds. If it isn't 240, the hint's position changes on screen. I also need to check that nothing else relied on the two being tied. Small pages still take a third of the width, so that case doesn't change. A test should check both parts of the anchor: x0 plus min(width / 3, 240) and y0 plus min(height / 2, 140). It should also show that changing PageTileOverlap leaves the anchor where it is.